When a PDF that this tool wrote with PNG pages at 8-bit depth is opened again as input and its pages are saved as images in original mode, the pages do not come out right. Pages stored as JPEG come back fine, but Flate-compressed grayscale pages are not written as proper image files, or their content is wrong. Every page, whatever its compression, should come back as a readable image file with its real content, so a book can round-trip through PDF without losing pages.

Today the book tests cover PDF output and reading pages back, but only with the default page settings, where pages are JPEG. CPDFdump.SaveFile handles those, and the existing test counts three .jpg files. The path I care about is different: the page format is set to PNG at 8-bit depth, so the PDF probably embeds the pages as Flate-compressed gray streams. The extraction probably does not decode such a stream into a bitmap and write it out properly. It may pass the raw bytes along, mislabel them, or read the samples with the wrong layout. The fix belongs in the extraction code, which still needs a look to find exactly where Flate and gray pages part ways from JPEG ones.

To reproduce it, I am giving WriteBook an optional grayPng switch. It sets strDOC_Mime_Pict and strDOC_Mime_text to "PNG" and intDOC_Depth_Pict and intDOC_Depth_text to 8 before the book is written. That reuses the real writer instead of hand-building a PDF, so the test matches what users actually produce. Because the switch is optional and defaults to False, existing callers keep their behaviour.

The new test writes three PNG pages to a PDF without iTextSharp. It loads the item list with CPDFdump.LoadPDF and calls SaveFile for each item in mix mode. Then it checks two things. First, exactly three files exist, without assuming an extension, since a Flate page may be saved as something other than JPEG. Second, each file opens as a Bitmap and its centre pixel is dark, with red below 128. That catches blank, white or inverted output, not just a file being present. Edge cases worth keeping in mind are gray against RGB component counts and row stride.